When a document object of type Surface is baked, or converted to Grasshopper geometry, it is counted as a failed bake or becomes null instead of being copied. Surface objects should bake again as one-face surfaces and convert cleanly, the same way the other geometry types already do.

Right now both the bake routine and the Grasshopper conversion treat an object with ObjectType.Surface as holding a Surface and cast rhObj.Geometry to that type. A surface object's geometry probably comes back as a Brep with one face. The cast then yields null, so baking increments errorBakeCount and the conversion sets ghGeo to null. I'll cast to Brep in both places. Baking then goes through doc.Objects.AddBrep, and GH_Surface is built from the Brep. I'm not adding a separate Surface path as well, because that path is exactly the one that never matches. Adding a one-face brep should still give back an object of type Surface.

The test bakes a face duplicated from a box brep next to the existing geometry. It expects 8 objects and a "Surface" layer. It then bakes object 7 again with AA_Document.Bake_Geometry and checks three things: that call succeeds with zero failures, the count becomes 9, and the new object's type is ObjectType.Surface.